The BIFF writer refers to the record-header helper by an opaque name, z9pZ. The sheet-offset bookkeeping and the OBJ/MSO record sizing both lean on that helper's header size, and a reader cannot tell from the name what it is or why the size is added. Other opaque names in the same area, such as the defined-name item type, have the same problem. The helper should carry a name that says it is the two-word BIFF record header, so the writer's size arithmetic reads plainly. Written output must not change.

Today the writer calls z9pZ.XJzbq() in a few places that depend on knowing how large a record header is. When writing the BOUNDSHEET records for the two kinds of sheet collection, it records getPosition() plus the header size as where each sheet's BOUNDSHEET record body begins, so WriteSheetHeader can seek back later. For note objects, the size passed to WriteHeader for the xUfcQ record is Obj.XJzbq() plus four header sizes plus 4. The class already carries a summary saying it is a BIFF record header, the id and the body length, two words. So the only problem is the name, which hides that meaning at every call site.

I am renaming the class to BiffRecordHeader rather than adding comments at each use. Comments would repeat themselves and could fall out of step with the code, while the name goes wherever the type is used. Every reference has to follow the rename. That covers this file's four call sites, the ReadHeader(ref ...) signature elsewhere, and probably other readers I still need to search for. While I am in the same area, I am also renaming zioZ to XlsDefinedName in the defined-name collection's GetItems, Add and getItems. The odd method names such as XJzbq stay as they are in this step, so the change stays a pure type rename.

Nothing about behaviour changes. The same static method returns the same value, so the arithmetic is identical. A useful test writes a workbook with a couple of sheets and a note, then compares the bytes with the output from before the rename, or at least checks that the stored BOUNDSHEET positions still point at each sheet's BOF record. Compiling cleanly tells me no reference to the old name is left.